The chest interaction script is hard to read and triggers a compiler warning. Its private string field named `tag` hides the `tag` property every component already has. Inside the class, `tag` therefore means "the tag of whatever collider last entered" and not this object's own tag, which invites mistakes. Other names are unclear too. `one` does not say it tracks the first key press, and `badge` and `dataChestSerializeds` do not describe what they hold. I want clear names throughout, with no change to how chests open, close, load saved contents or pause the game.

Right now the script keeps the tag of the last collider to enter its trigger in a private field called `tag`. OnTriggerEnter2D sets it, OnTriggerExit2D clears it to null, and Update checks it against "Player" to show the tooltip and handle the key press. Because MonoBehaviour already inherits a `tag` property, this field hides it, and the compiler probably warns about that. Worse, anyone reading Update could easily take `tag == "Player"` to mean "this chest is tagged Player". The bool `one` is set to false on the first press and set back to true in CloseChestInventory. In the loading code, the loop variable `badge` is really an ItemInventoryList, and `dataChestSerializeds` names a single deserialized object with a plural-sounding name.

I'm going with plain renames: `colliderTag`, `isFirstPress`, `chestList` and `dataChest`. I considered dropping the field and comparing against `col.tag` directly. That would change behaviour, though, because Update polls every frame while the trigger callbacks only fire on enter and exit, so the cached value has to stay. Adding a `new` modifier would only silence the warning and leave the confusing name in place. Renaming keeps the logic exactly as it is. That includes the existing quirk that any exit clears the tag even if another collider is still inside, which the comments already describe.

The risk is a reference I miss. Once the field stops being called `tag`, any leftover `tag` in this class quietly binds to the inherited Component.tag and still compiles, so I need to search the whole file for bare `tag` and make sure every use now reads `colliderTag`. The same goes for `one`: it is used in Update and in CloseChestInventory, and both need updating. None of these fields is public or marked for serialization, so inspector data and saved scenes shouldn't be affected. It's still worth a quick check that no other script reaches these names. The saved-chest matching on `IDLIST == list.Id` and the full replacement of `ItemInventoryLists` stay as they are.

No behaviour changes, so a test only has to confirm the flow still works. A player entering the trigger shows the tooltip. The first press sets the animator's "Chest" integer to 1 and later presses take the other branch. Closing the inventory restores `Time.timeScale` to 1 and resets the first-press flag. Leaving the trigger stops the interaction. Saved chest contents should still load into the matching lists.